The PA state-return audit calculation class is named JALNEVIAAuditCalculations, which does not say what it does. It should be renamed so its name reflects that it computes the PA state return (STPA). Every caller needs updating so the project still builds and behaves the same.

In this file, the block that recalculates the return constructs a JALNEVIAAuditCalculations and calls CalculateSTPAReturn. Before that call it captures overpaid and tax_due from pa_40. After the call it reads them again and compares them. The class name is unclear and says nothing about the STPA calculations it holds. So I am renaming it to OLTSTPAAuditCalculations, and every construction site has to follow. That includes the screens that call SchCCalc, SchFCalc, SchMCCalc, SchUECalc, TaxableIncCalculation and ReturnStateSummary, plus a header comment that names the class.

This is a straight rename. There is no alias or wrapper under the old name, because leaving two names for one class would keep the confusion alive. Each call site still creates a fresh instance, and that matters: the class comment says its += accumulators are never reset, so one instance should run CalculateSTPAReturn only once. I am changing only type names. Method names stay the same, and so do local variable names such as jalneViaAuditCalculations. Any other references still need a search. A build confirms them, and an existing return should still produce the same overpaid and tax_due values.